GSEG.FPS is never updated by the game loop, and the debug label at /u1_uiroot/ui_dbginfo/txt_fps never shows a frame rate. Lua and the debug UI need a live frame rate. The headless startup tests should confirm that the measurement really runs after startup.

Right now U1Main.Update runs any pending restart, then ticks GSEG, the queued Lua callbacks, the auto-test runner and U1G, and nothing else. Nothing measures frame timing, so GSEG.FPS stays at whatever it was set to. I'll give U1Main a frame-rate printer. Its Init runs in Awake after the logo UI is created, and each Update calls UpdateTick and copies GetFPS into GSEG.FPS. Doing it at the end of Update keeps the count as one per game frame, and it keeps this out of U1G, where a restart would rebuild the managers.

The printer probably finds the txt_fps label when it initialises. So the test scene setup has to build ui_dbginfo with a txt_fps Text under the ui root, before U1SceneObjs.Init runs. Without it, the lookup may fail in headless runs. The rate is measured over a second of real time, so the startup test has to sleep just over a second and then tick once. After that tick it should check that GSEG.FPS is positive, not an exact value.